The computer tree control in the common UI no longer compiles against the current grouping library. It still refers to group types, group states, load types and node check states by names that no longer exist there. It also subscribes to the container's change events through a reference type that does not expose them, and it imports a namespace it does not need. The control should build again and keep its behaviour: drag and drop, expand, check, rename, icons, filtering and event detach on dispose must work as before. This matters because the whole UI assembly is blocked until it compiles.

This control builds its tree from GroupEntry objects and branches on them everywhere. It calls IsGroupType with GroupTypeEnum.Computer, Group, Domain, UserDefined, NetworkNeighborhood, ActiveDirectory, Network, Custom and Element. It calls IsGroupState with Customized, Pendingdelete and Splitting, loads children with LoadTypeEnum.Children, and compares GetNodeState against NodeState.Unchecked and NodeState.Checked. The grouping library now spells these in upper case under new names, and the neighbouring AppPageComponents and AppPages code is being moved to the same spellings. So every one of these references has to be translated, or the assembly does not build.

The translation is mostly one to one. Computer becomes MACHINE, Group becomes GROUPING, UserDefined becomes ROOT, Network becomes IP_NETWORK, and NetworkNeighborhood and ActiveDirectory become NETWORK_NEIGHBORHOOD and ACTIVE_DIRECTORY. On the state and load side, Customized becomes ORIGIN_MANUAL, Pendingdelete becomes DELETE, Children becomes LOAD_ALL, Unchecked becomes EMPTY_STATE, Checked becomes CHECKED_STATE, and GroupSourceEnum.All becomes ALL. A few need more care. Custom on the IP network rename check maps to DO_NOT_REFRESH, Element in the node filter maps to SYSTEM, and Splitting in the reload check maps to CHILDREN_LOADED_FROM_LIVE. The comment there still talks about the "splitting state", so I should probably reword it. I want each mapping to keep the meaning the branch had. A wrong choice compiles fine but quietly changes which nodes can be renamed, which are skipped, or which reload their children. I should check those three against the library's definitions rather than trust the names.

The events are a separate problem. The constructor attaches handlers to eGroupContainerChange, eGroupDataStoreChange and eMachineDataStoreChange, and Dispose detaches them. _groupContainer is probably declared as a type, likely an interface, that no longer carries those events, while BaseGroupContainer does. I could change the field's declared type, but the field is used for many other calls such as CopyGroup, Load, SetSelected, SetForSave, IsEnabledFeature and IsAlreadyLicensed, and other code may hand it in through the abstraction. So I cast to BaseGroupContainer only at the subscribe and unsubscribe sites. Both sites must use the same cast and the same handler fields, or Dispose would not detach what the constructor attached. The disposed tree would then stay reachable from the longer-lived container.

There are edge cases. If some caller passes a container that is not a BaseGroupContainer, the cast throws in the constructor instead of failing at compile time. I should look at who creates this control and what they pass before relying on the cast. The check-state paths compare against EMPTY_STATE with both == and !=. The "any root selected" test must still treat a partial state as selected, which depends on EMPTY_STATE meaning the same as the old Unchecked.

The unused BELMEDOR.Share.Debug import goes. The other stale imports across the sibling controls and pages are part of the same clean-up, and the task panel's domain and computer enablement also moves to the new names. Other files in the assembly probably still use old names, so a full build is the real check.

For tests, I would build a small container with a root, a grouping, a domain and a machine. Then I would check four things: that icons come out per type, that rename is cancelled on a non-manual machine and on the root, that dragging onto a machine retargets its parent, and that disposing the control leaves no handler attached to the container's three events.